When the spin-wheel popup's spin request to the server fails, the panel is left stuck. The spin button stays in its pressed state and the lights keep running. The panel's colliders stay disabled, so the player can neither spin again nor close or use the panel normally. Only the internal spinning flag is reset. After a failed request the wheel should return fully to its idle state, so the player can retry. The info-panel scale animation should also not re-enable input while a spin is in progress, and a stale reward from an earlier opening should not carry over.

Right now Spin swaps normal_SpinButton for pressed_SpinButton and calls SetCollider(false). It sets isSpinning and then calls GainGiftRouletteReward. Colliders are turned back on in AnimationFinished. On failure, OnGainGiftRouletteReward clears isSpinning and returns, and the comments there even describe this as the intended behaviour. The result is a dead panel: the pressed button is still showing, the lights are probably still playing, and no collider accepts input. CSApi already shows the error, so the fix is to undo exactly what Spin set up. That means restoring the normal button, hiding the pressed one, calling PlayLight(false) and SetCollider(true). I also need to update both comments so they no longer describe the stuck state as intended.

There is a second way input comes back too early. The info scale animation ends its sequence with a SetCollider "True" callback. If that tween finishes while a spin is running, the colliders come back mid-spin. I'm routing that final callback through a small guard that only re-enables input when isSpinning is false. I'm not changing SetCollider itself, because AnimationFinished and the failure path need it to act unconditionally. CCCallFunc looks methods up by name, so the guard has to be a method on this component that takes a System.Object.

On initialisation I also reset currentReward to null next to isFree and hasShowedAD. That way a reward from an earlier session can't be read after reopening. Tests should check three things. First, a failed request leaves the normal button visible, the lights off, colliders enabled and isSpinning false. Second, opening the info panel during a spin keeps colliders disabled. Third, reopening the popup clears currentReward.